Two tests in the 桃式 test class both drive the character into the second stage of skill two with the same step sequence, copied word for word. The sequence uses skill two, waits, fires events 0 and 1, sends 普攻下一段可接, uses a basic attack, then waits. Any tweak to how that stage is reached has to be made twice. I want the setup written once and shared, with the tests behaving exactly as they do now.

The first test places the enemy two units ahead along 攻击方向.x and records its 血量. It then runs the sequence inline: 使用二技能, a 0.05 wait, 事件(我, 0, 1), a 普攻下一段可接 message with 1, 使用普攻, and another 0.05 wait. After that it asserts that 当前动画名 is "二技能2段". The second test repeats the same six steps before firing events 1, 2, 3 and 81. It then waits 0.3, sends A动画事件 82, and checks that the character is not jumping and that 角色位置.y equals 底座位置.y. The duplication is the only problem here. Behaviour does not change.

I'll pull the six steps into a private static helper on the test class that takes the Character, in the same style as the existing 事件 helper. I'll give it a short summary comment, since the class already documents its helpers that way. I'm keeping the assertion on "二技能2段" out of the helper and leaving it in the first test. That test's point is to check the stage was reached, while the second test only needs the state. Both tests must keep their order of waits and events exactly, so timing-sensitive results stay the same. The existing assertions stay as they are and nothing new needs pinning.